Signing a daily log PDF fails or misbehaves when the form has fields other than signature fields, such as text boxes, or when a signed field comes after an empty one. Signing should find the first empty signature field, ignore other field types, and correctly tell whether the document already carries a signature before deciding on incremental saving and certification.

Right now the loop declares its variable as PdfLoadedSignatureField while iterating document.Form.Fields, so any non-signature field in the form probably causes a cast failure. The loop also breaks at the first unsigned signature field. Any signed field after it is never examined, so enbaledForIncrement can stay true even though the document already holds a signature. Later, after the reload, the code takes Fields[0] as PdfLoadedSignatureField. If the first field is not a signature field, that gives null, and we hit the null-field branch even though a usable signature field exists.

I'll iterate the fields as plain objects and skip anything that isn't a PdfLoadedSignatureField. I'll remember only the first unsigned field, and I'll keep scanning instead of breaking so that every signed field clears enbaledForIncrement. After the reload I'll take the first signature field with OfType and FirstOrDefault. On that path the full scan has found no signed field, so the first signature field is also the first unsigned one. I still need to check that System.Linq is imported in this file. Tests should cover three cases: a form whose first field is a text box, a form with an unsigned field before a signed one (incremental saving must be kept and the document not certified), and a form with no signature field at all.